The function that turns a renown value into a renown level (local, regional, national, international, world) returns bare numbers from 1 to 5. Those numbers are hard to read and can silently drift from the named level values defined elsewhere. The levels should come from their named definitions.

The function compares renommee against RENOMMEE_VALEUR_MAX_LOCALE, RENOMMEE_VALEUR_MAX_REGIONALE, RENOMMEE_VALEUR_MAX_NATIONALE and RENOMMEE_VALEUR_MAX_INTERNATIONALE, each with <=. It returns 1 through 4 for those bands and 5 above the last bound. The thresholds already have names, but the returned levels do not, and only a comment marks which number means "locale". I want to return RENOMMEE_LOCALE, RENOMMEE_REGIONALE, RENOMMEE_NATIONALE, RENOMMEE_INTERNATIONALE and RENOMMEE_MONDIALE. This matches the wider cleanup of tour codes, competition ids, contract statuses and sex values into named constants.

These level constants probably need to exist in the class, or be added, with values exactly 1 to 5 and a type that fits the return type. Otherwise the behaviour changes or the code does not compile. The band boundaries and comparisons stay as they are. A test should feed the value at each bound and the value just above it, and check the five levels still come out as 1 to 5.